The leaderboards screen misbehaves in three ways. If any leaderboard request fails, the loading panel never goes away and the player is stuck looking at it. If the player switches tabs while a refresh is still running, half-filled lists appear, and the finished results never get drawn. When a tab has fewer entries than the one shown before it, rows and highlights from the earlier tab stay on screen, so a board can show players who are not on it. Each tab should show exactly its own rows, and a failed request should still end with whatever did load.

Right now updatePanel has two paths. When UIManager.Instance.updateLeaderboardTimer is at least 60 it calls updateLeaderboards. Otherwise it draws the cached lists for onLeaderboard, shows leaderboardsPanel and hides notConnectedPanel and loadingPanel. updateLeaderboards resets the timer, clears the six loaded flags and sends two requests per statistic. Each flag is set only in the success callback of the second request. Update does the final render once, when all six flags are true and loadingPanel.activeSelf is true.

That shape causes all three bugs. A failed request, whether the first or the second, leaves its flag false, so Update never passes its check and the loading panel stays up. A tab switch during a refresh goes down the cached branch because the timer was just reset. That branch draws lists that are only partly filled and hides loadingPanel. When the last request later answers, Update sees the loading panel inactive and skips the final render. The stale rows come from updateTableCell, which only writes text into a cell. Cells past the current list's length keep the place, name and score from whichever tab used them last. The comment about cells beyond the list length says as much.

For failures, I'll set the matching flag in every error callback: both error2 handlers and the outer error handler of each statistic. When the first request fails, its success callback never runs and the second request is never sent, so the outer handler has to set the flag itself. Otherwise that statistic still hangs. A lost request then leaves its lists as they are, and Update still gets to render. One option is to show notConnectedPanel on any failure. I don't want that, because one failing statistic would hide five that loaded fine, and the existing comment already expects a tab to show even when its lists are empty. The comments on the flags and in Update need rewording to match.

For the tab switch, I'll add a middle branch to updatePanel. If the timer is under 60 but any flag is still false, it only keeps loadingPanel active. Update's own check then still fires on the frame after the last answer, and it draws through the cached branch as before. A timer-based test can't catch this, because the timer was just reset, so the check has to use the flags.

For stale rows, the cached branch will first deactivate every entry in listCells along with highlightCellTop25 and highlightCellNearYou. updateTableCell will activate the cell it fills. This is simpler than tracking how many cells the last tab used. The per-leaderboard drawing code probably turns a highlight back on when it places the player, but I still need to check that it activates them and doesn't only move them. If it only moves them, hiding them first would make them disappear for good. I'll also update the comment so it says cells past the list length stay hidden.

A test should use a second player who has a score on only one statistic. That tab then has two rows and the others have one. After the panel opens, the second cell should be active only on that tab, while the first cell still shows the expected name and score on every tab. Ideally there would also be cases where a request fails and where the tab changes mid-refresh, with the loading panel finally hidden and leaderboardsPanel shown in both.